Several methods in the industry and map code assign a value to a single-use local variable and then use it on the very next line. This adds noise without adding meaning. These temporaries should be inlined so the code is tighter, while behaviour stays exactly as it is.

In this file there are two cases. In the method that picks a MetropolisQuestsType, the Random.Range(0, 6) roll is stored in `result`, and the next line compares it to zero to return OnlySecondary. In the inventory deserialization loop, `keyType` only exists to cast `type` to ResourceType before the BuildingResource is built. Neither local carries a useful name or gets reused, so folding each one into the expression that uses it reads just as clearly.

I need to keep the Random.Range call inside the tile.area.level > 3 branch. Otherwise the random stream would be consumed in cases where it isn't today. The cast and the -1, -1 arguments also have to stay exactly as they are. The same kind of cleanup fits nearby code: CheckComplete's `ready` flag, a HexMap.GetPosition temporary, a value-calculation `amount`, and the GetMoving() locals. Nothing else should change, and existing tests should still pass unchanged.